Several tuning values in the machine types and the mantle crawl code are written twice: once as a named constant and again as a bare literal where they are used. The worksite loop bank, the half-unit stride and the default heavy tool size of 3 are examples. The doc comments even warn that editing the constant changes nothing. This makes tuning error-prone, because the body, the feet and the planner can silently disagree. Each value should have a single source, so that changing it takes effect everywhere it is used and the warning comments can go.

Right now `WorksiteBank` is declared as "machine/worksite_loop", but the cutter and survey crawler initializers each set `WorkBank` to that same string literal. Its summary admits this. The crawl code has the same problem. `Stride` is declared as 0.5f with a comment saying the code repeats the literal. `CrawlOffset`, the settled pose at plan sample 42, the Settle phase and both branches of the per-foot target update all write `.5f` directly. The `ToolSize` getter seeds `_toolSize` with a bare `3f` before checking the batch-mode command-line override.

The cause is plain duplication. Today the values happen to match, but the gait only holds together if the body translation in `CrawlOffset` (a quarter stride per lift), the foot advance for planted legs, the z travel of the lifting foot, and the sample-42 settled position all use one stride length. If someone retunes `Stride`, nothing moves. If someone then edits only some of the literals, the body would drift relative to the feet. `Supported` would also probe positions the animation never reaches, because `_planSample == 42` and the Settle phase would disagree.

The fix is to point every use at its constant rather than rewriting the comments again. The other option the code suggests is to delete the constants and keep the literals. That would drop the documentation the constants carry and leave several hand-synced copies. I also leave the unrelated literals alone. The `/ 4f` counts feet per stride, and the 0.2 and 0.6 values split each lift's timing. Neither is a stride length, so folding them into `Stride` would be wrong. `Lift` is already named and stays as it is. For the tool size I use the heavy-tool size constant, `HeavyToolSize`. I need to confirm it is declared in this class with the value 3, because the comment above the assignment promises that a missing, unparsable or out-of-range argument still leaves the default of 3. The shared `HeavyToolRamSpeed01` shows the pattern these heavy classes already follow.

For edge cases, the lifting foot's vector scales its z by `Stride * SmoothStep(rise)` before `_scale` is applied. That keeps the same order of multiplication as before, so the numbers are identical at the current values. The getter's early return on `_toolSize > 0f` still depends on the seeded default being positive, so the constant must stay above zero. The string swap for `WorkBank` has no runtime effect while the constant holds the same text.

Elsewhere, the two summaries that warn about the repeated literals need trimming, since the warnings stop being true. The rest of this sweep applies the same treatment in other places: boulder radius and mesh segment counts, glow pocket scale, crawler search radii and the invasion fan angle, and a turn-sweep decay that now uses its own constant instead of reusing `StateLife`. That last one looks like a behaviour fix rather than a pure rename, so it deserves its own check. I should also search this file for any remaining `.5f` or worksite-loop literals that are stride or bank related.

A test should confirm that the cutter's and survey crawler's `WorkBank` equal `WorksiteBank`. With the current values, `CrawlOffset` at time 4 plus the settled pose should land exactly one `Stride` forward, and after a full cycle every foot target should have advanced by `Stride * _scale`. Outside editor batch mode, `ToolSize` should return the heavy-tool default. Ideally, a test with a modified stride would show the body, feet and planner moving together.